When a parameter query mixes carrier-level parameters with neighbour-level parameters (level L00607), the result does not give one row per neighbour. For example, carrier output power combined with neighbour configuration for carriers C1 and C2 should list every neighbour of each carrier. Each row should carry that carrier's own values, giving rows like C1:20:1, C1:20:0 and C2:18:1. Today the neighbour rows are lost or do not match the right carrier values, so the mixed query cannot be used.

The query loop builds one SQL statement per parameter table. Whenever levelId is "L00607" it puts adj_no into every select, even for tables whose parameters belong to a different level. The merge step then always walks dsParaResult.Tables[0]. Whichever table comes first decides how many rows come out, so a carrier table listed first gives one row per carrier and only the first matching neighbour row. The rows are matched with a single queryFilter. If that filter includes adj_no, it cannot be applied to a table that has no such column. That is probably why the mixed query breaks.

I'll add adj_no to a table's select only when one of its parameters really has level L00607, checked through PlatParaAttrDef.LevelId on the items for that table. For the merge, I'll drive the rows from the first table that has an adj_no column, and fall back to Tables[0] when none does. That yields one output row per neighbour, and htTransfer is looked up by that base table's name. For each table, the full queryFilter applies only if it has adj_no. Otherwise I match on oid and time_stamp alone, so carrier values repeat on every neighbour of that carrier. I prefer this to reordering the queries, because it does not depend on the order of the parameter list.

The new test should insert two carriers and three neighbour rows, with C1 having two neighbours. It should query both parameters and assert exactly C1:20:1, C1:20:0, C2:18:1, in that order. Queries that contain only carrier-level parameters still go through Tables[0], so their results should stay as before.